Property collector filters sometimes miss their first updates. The server can answer a wait for updates with changes for a newly created filter before the creation call has returned and the filter is registered locally. Those updates go to no handler, so a view can start with missing or stale data. Also, once the update loop fails with NotAuthenticated or a connection error, no later filter ever gets updates again, even after a new login. Updates that arrive early should reach the filter's handler, after its creation callbacks. A lost session or connection should only stop the loop until the next filter is created.

Today the creation path runs asynchronously. It creates the filter on the server and then takes mLock. On an error it records the error. If the ticket was disposed meanwhile, it marks the filter for destruction. Otherwise it adds a Registration to mFilters and activates the ticket. After releasing the lock it destroys the filter or starts the loop, and then posts the creation handler and DefaultActionAfterCreateFilter to the caller's context. Deliver, in turn, builds the handler order only from what is in mFilters. Any FilterUpdate whose Filter is not yet registered is silently skipped.

That is the first problem. If the loop is already running for other filters, WaitForUpdates can return the new filter's initial content before CreateFilter has come back to us. By the time we register, those updates are gone. I'll have Deliver, still under mLock, set aside every update whose Filter is non-null and not in mFilters, keyed by filter. The null-timeout case has to be tolerated, so I'll enumerate an empty array when updates is null. When the creation path registers the filter, it takes the kept list out of the map and posts it as one FilterUpdateArray to the update handler. The handler is skipped if the ticket is no longer Active by the time the post runs.

Ordering matters. A handler should see its creation callback before any updates, and the kept updates before anything the loop delivers later. So I'm moving the post of the creation handlers inside the lock, ahead of the kept updates, and doing both posts while still holding mLock. The next Deliver needs the same lock to read mFilters, so whatever it hands out probably lands on the context after ours. The creation handlers are still posted whenever the filter isn't being destroyed, which includes the error case, as before. Kept updates are handed over only when there was no error.

If the ticket was disposed before registration, I drop the filter's kept updates along with destroying it. The destroy branch no longer returns early. It becomes an if/else with StartLoop, since the posts have moved above it. One edge case: updates for filters that never register here stay in the map. That could be filters made elsewhere on the same collector, or a creation that fails after the server already reported something. I'll note that this probably needs a look, but the normal paths either remove or consume the entry.

The second problem is in Loop. On NotAuthenticated or ConnectionError it sets mEnabled to false under the lock, and the loop's exit check then stops it for good. Nothing in this path turns mEnabled back on, so after a re-login new filters never get updates. Rather than touching mEnabled, I'll keep a local lost flag that joins the existing exit condition. The loop ends and clears mLoop as it already does, and the next successful CreateFilter calls StartLoop and begins a fresh loop. mEnabled keeps meaning only what its owner sets. Other errors still go through the existing else branch unchanged. I'll also update the Deliver summary to say early updates are kept.

Tests should cover several cases. First, updates delivered for a filter before its creation returns reach its handler after the creation handler, and before a subsequent delivery. Second, a ticket disposed before registration never sees kept updates, and its entry is cleared. Third, a delivery with null updates still works. Fourth, after the loop stops on NotAuthenticated, creating a new filter starts the loop again and its updates arrive.